Every status update in the preview window (loading, preview, cache reuse, failure, manual metadata prompt, the auto-skip countdown, upload-library progress, preprocess, refresh, temp-copy and add-missing progress) goes through a shared tab-selection helper before it updates the display. The helper is being reworked for other callers, and these progress paths should not depend on whatever it does beyond switching tabs. The wanted behaviour is simple: each of these updates brings the processing tab to the front and then shows its status, exactly as users see today, with nothing else happening as a side effect.

Right now each public status method in `PreviewWindow` opens with a call to `SelectProcessTab()`. That covers `ShowLoading`, `ShowPreview`, `ShowCacheReuse`, `ShowFailure`, `PromptManualMetadata`, `WaitBeforeAutoSkipInvalidImage`, `ShowUploadLibraryProgress`, `ShowPreprocessProgress`, `ShowRefreshProgress`, `ShowTempCopyProgress` and `ShowAddMissingProgress`. What these callers need is narrow. The process tab should be in front before `_titleLabel`, `_detailLabel`, `_batchActionLabel` or the picture boxes change, so the user can see the update.

The helper is shared, and it is being changed for other callers, so this call can no longer be left to mean "just select the tab". I still need to read its current body and what it will become. It may add focus handling, a refresh or a guard, and none of that belongs on a per-image progress path that runs many times in a batch. The clearest fix is for these methods to say what they mean and assign `_tabControl.SelectedTab = _processTab` directly. Nothing in the lines shows whether `_tabControl` or `_processTab` can be null or replaced, so I should confirm both are created once in the constructor before relying on them here.

I could instead add a parameter or a second variant of the helper to choose the lighter behaviour. That spreads the choice across more call sites and keeps the coupling I want to drop. A one-line property assignment is barely longer than the helper call, so nothing is lost by inlining it. Setting `SelectedTab` to the tab that is already selected should not raise a selection change in WinForms. Repeated progress calls should therefore cost nothing when the user is already on that tab, which matters because the calls fire once per item.

The ordering inside each method stays the same. The tab switch still comes before `HideManualPrompt()` and before the label and image updates. `PromptManualMetadata` still switches tabs without hiding the manual prompt, because it goes on to fill `_manualPromptLabel` itself. `ShowUploadLibraryProgress` and `ShowPreprocessProgress` still skip `HideManualPrompt()`, as they do today. `ShowBatchPaused` and the other methods that never selected the tab are left alone. Threading needs one check. If `SelectProcessTab` marshals onto the UI thread, the direct assignment would drop that, so I need to confirm that callers of these methods already run on the UI thread or go through an invoke wrapper of their own.

I also need to find every other caller of `SelectProcessTab`, probably menu or button handlers in this class. Those keep whatever behaviour the reworked helper ends up with. If no caller remains, the helper can go, but that choice belongs to the rework, not to this change. A leftover call among the progress methods would quietly bring back the coupling, so I will search the file to make sure none remain.

For tests, the behaviour to fix in place is this. With another tab selected, calling any of these status methods leaves `_processTab` as the selected tab of `_tabControl`, and the labels show the expected text, for example "处理中：第 {current}/{total} 张" from `ShowLoading`. A second test should call a status method while the process tab is already selected and check that no extra selection-change handling runs. If the helper's rework adds observable side effects, a test should also confirm those effects do not happen during these progress updates.